In the project settings dialog, pressing OK does not store anything the user entered. The beat denominator (and, by the note on it, the values that follow it) reads 0 until something assigns the backing field, and nothing does. The result is that callers get zeros in place of the chosen beat, tempo, length and resolution. Pressing OK should keep what the controls show. It should also refuse to close when a field needed for the selected time unit is blank or zero, and in that case it should tell the user which field needs filling.

Today the dialog exposes properties such as BeatDD that return backing fields like m_BeatDD. The comment on that property says the values are never assigned there, so they read 0. The numeric text boxes already have a KeyPress filter that blocks non-digit characters, but no code takes the control contents back into the fields when the user confirms. I want an OK click handler that validates the input and then copies it into the fields. The options dialog gets the same kind of handler, which matches what I'm doing here.

Validation depends on TimeUnit. For Time, the relevant fields are minutes, seconds and delta time. For Measures, they are measures and delta time. For any other value, frames and delta time. I parse each one with int.TryParse, which leaves 0 on failure. An empty box counts as missing. So does a zero value, with one exception: minutes and seconds together make up a length, so either one may be 0 as long as their sum is not. The error message names the field from its label's text, with the trailing full-width colon trimmed. Setting DialogResult to None keeps the dialog open. This assumes the OK button carries DialogResult.OK, which I still need to confirm in the designer code. Building parallel TextBox and Label arrays is simpler than three copies of the same check chain.

After validation I assign m_BeatNN, m_BeatDD, m_Tempo and m_DeltaTime. m_DeltaTime is always the last entry in the array. Beat numerator and tempo come from their up-down controls. The denominator is parsed from cmbBeatDD.SelectedItem, which probably holds strings, but I should check that. After that, only the fields for the active unit are set. The handler also has to be wired to btnOk.Click in InitializeComponent. The BeatDD comment should say that this handler is what sets the value.

Tests should cover a few cases. A blank or zero resolution should keep the dialog open and name that field. Minutes 0 with seconds 30 should be accepted, while 0 and 0 should be rejected. After OK, the properties should return what the controls showed. The fields for the unselected units should keep their previous values.